The match-context type that every character matcher takes and hands on lives in a namespace with an unclear, meaningless name, apart from the Lexing code that uses it. Matcher signatures are hard to read and maintain. It should belong with the lexing types.

Right now NonDigitMatcher, like IdentifierCharMatcher and NonWhitespaceMatcher, takes an Itq5dD37oMoB7mRj9RyG.MatchContext in its constructor and in its Create override. The base CharMatcher in Lexing also stores that type in its Context property and uses it in Copy and Create. The context type sits outside Lexing, under a name that says nothing. The fix is to move MatchContext into the Lexing namespace itself. A using directive or an alias would leave the odd namespace in place. Inside CharMatcher the type can then be written bare. Subclasses in other namespaces spell it Lexing.MatchContext, which matches how they already write Lexing.CharMatcher.

This is a rename only. Behaviour does not change: NonDigitMatcher's Create still returns a new NonDigitMatcher with the given context. Every override has to change in the same step, or the signatures stop matching the base virtuals. That covers the Create overrides in Identifier and NonWhitespace and the Copy overrides in the EmptyCharSets, NewLineCharSets, DigitCharSets, SingleCharSets and RegexCharSets classes. Any other code that names the old namespace probably also needs a look. A clean build is the main check. A test could assert that Create and Copy return a matcher whose Context is the passed-in object.